The network response handlers compare the response type against the bare strings "success" and "error" in both the accounts and challenges branches. A typo in either place would quietly drop logging. Protocol values should come from one shared definition, as is being done for themes, mini-challenge types and player ids.

In this game-logic state, two handlers read response.m_type. One logs for GLAccountsNetwork and one for GLChallengesNetwork. Each compares the type to the literal "success" to log info and to "error" to log a warning. The same two literals appear twice. Nothing ties them to the definition of Response, so a misspelling or a protocol rename would make the comparison fail with no warning. The log lines would simply stop. I'm replacing the literals with Response.TYPE_SUCCESS and Response.TYPE_ERROR. This fits the wider cleanup that moves theme codes, mini-challenge names and the guest id behind named constants.

I keep the null check on type and the plain == string comparison, so behaviour only stays identical if the constants hold exactly "success" and "error". That still needs checking when I add them to Response. They should probably be const, so they can also serve in switch statements the way Theme does. Other places that compare m_type to these strings probably need the same update. A test should feed both handlers "success", "error", another value and null, and check which log level fires for each.